Several things in the tax input model produce wrong or stale results. A deep copy loses the user's age at retirement start and falls back to 67. Its result texts are also never refreshed. The long tax description labels the values wrongly. Under Ertragsanteil, the marginal tax rate shows the taxable share. Under normal taxation, "steuerpflichtiger Anteil" and "Steuerbelastung" are swapped. The support object also gets a freshly computed rate only for plain Abgeltungssteuer, not for the post-2018 fund policy variant that uses the flat tax. Copies, texts and support data should all reflect the actual inputs.

Today `DeepCopy` builds a fresh `SteuerEingaben` through the constructor. That sets the current year's Basiszins, a new Ergebnisse and an age of 67. It then writes the individual fields directly, but it never copies `alterBeiRentenbeginn`, so every copy silently has age 67. Since the fields bypass the setters, the refresh never runs either. The copy's new Ergebnisse keeps whatever the constructor left, not texts that match the copied inputs. I'll copy the age using its own `DeepCopy`, not by assigning the reference. Sharing one mutable age object would let edits on the copy leak into the original. After all fields are set, I'll call `SicherstellenSichtbarkeitenZumSteuersatz` once. Going through the public setters instead would trigger clamping and change notifications for every field, which the comment says the copy deliberately avoids. One refresh at the end gives consistent results without that noise, and I'll update the comment to say so.

The long text has two labelling mistakes. In the Ertragsanteil branch, "Grenzsteuersatz" is built from `steueranteil`. The Normal branch's short text is `steuerbelastung / steueranteil`, which treats `steuerbelastung` as the tax rate. So the marginal rate here should come from `steuerbelastung`. In the Normal branch, the long text puts `Steuerbelastung` after "steuerpflichtiger Anteil" and `Steueranteil` after "Steuerbelastung". I'll swap them so each label matches its property. The short texts stay unchanged.

When the support object is filled, the rate is recomputed only for `eSteuerart.Abgeltungssteuer`. `FondspoliceAb2018AgSt` probably relies on the same flat-tax rate. Without the recomputation, support can get a stale value if no refresh ran after the last input change. I'll extend the condition to include it. It's worth checking whether any other Steuerart also depends on that rate, which I'm not assuming.

Tests should check several things. A copy of an instance with an age other than 67 keeps that age. Changing the copy's age leaves the original untouched. The copy's Ergebnisse texts equal those of a refreshed original. For Ertragsanteil, the long text shows the Steuerbelastung value as Grenzsteuersatz. For Normal, each label is followed by its own value. For `FondspoliceAb2018AgSt`, support receives the recomputed rate even when inputs changed without a refresh.